Some file helpers in the utilities misbehave on inputs that are fairly ordinary. Copying from a stream that can't report its length, such as a decompressing stream, fails, when it should copy everything to the end. A relative path is computed wrongly when the root text appears somewhere other than the start. A file's base name is mangled when its extension text also appears earlier in the name. These should all give correct results.

CopyStream loops while BytesRead < Source.Length. A GZipStream doesn't support Length, so this probably throws. A source that is already partly consumed would also be read against its total size rather than what is left. The usual fix is to read until Read returns 0. That copies from the current position to the end and never asks for Length, and it also carries on if a read comes up short. Two things still need a look: what callers do with BytesRead, and whether any of them rely on the old Length check.

GetRelativePath uses IndexOf(...) >= 0 and then strips Root.Length characters from the front. So a root that matches in the middle of the path cuts off an unrelated prefix. StartsWith with the same OrdinalIgnoreCase comparison is what's meant. For the file-name split, Name.Replace(Ext, "") removes every occurrence, so "a.txt.txt" would come out as "a". Taking a Substring that drops only the trailing Ext.Length characters is correct. The Ext.Length == 0 guard stays. A test should copy a GZip-decompressed MemoryStream through CopyStream and check that the bytes round-trip.